This gear model has nowhere to keep its own mesh element-count settings, no per-model store for meshes and builders that lets each one be built once and reused by name, and no flag saying an FE script is being built. Mesh setup and script generation need these per model.

The WRU class currently inherits from a base built from DZU and RKU and hides the base's XXRT property with its own `new` one, but it holds no mesh-related state. Anything that wants element counts for this gear's mesh, or wants to reuse a built mesh or builder, has no per-model place to find them. I plan to add a lazily created EQU that is constructed with this model, exposed as MUM, so the element options exist only when asked for and stay tied to the right gear. I also plan a private MGV keyed by string to cache meshes and builders by name, so each is built once. Finally, a plain TXRT bool will mark that an FE script is being built. I believe DPRT sets it while it runs, but that needs checking.

Lazy creation of EQU means MUM has to return the same instance on every access; a test should pin that down, along with checking that the instance is linked to this model. It should also pin that TXRT starts false. The lazy initialisation is not thread-safe, and that is probably fine for model code, but it needs a look. Callers such as DPRT still need to set and clear TXRT, and the code that builds meshes needs to use the name cache. Both need checking elsewhere.